When a saved project is loaded and a report is printed before the separation step has been opened, that step is named wrongly. The name should follow the system type: type "5" uses the IFO_COMP message and every other type uses IFO_BWASH. The report must show the right name whether or not the step was visited.

Right now the separation label is chosen in one place only: the step's setup path, which selects tabPageRegnProcess and then calls DataLoad, right after that call. There it checks whether drIonExchng["STYPE"] equals "5" and sets lblSeparation.Text to the IFO_COMP or IFO_BWASH message. The path that fills the designer from a stored row also calls DataLoad, but it never sets the label. So after loading a project, lblSeparation keeps whatever text it had before until the step is opened, and a report printed in between takes that stale text.

I will move the STYPE check into one private method, SetSeparationLabel, and call it from both places, directly after DataLoad. I prefer that to copying the if/else into the load path, because two copies could drift apart. The method reads drIonExchng, so it has to run only after DataLoad has filled that row, which holds in both callers. The comparison stays a string comparison against "5". A test should load a saved project of type "5" and another of a different type, print without opening the step, and check for the IFO_COMP and IFO_BWASH text.